The Italtinto recipe export should stamp each exported recipe with the recipe's own creation date. It should not silently fall back to the export time. Now that a recipe always carries a creation date, the old fallback no longer fits and should not mask missing data.

The writer fills italtintoRecipe.CreationDate from recipe.CreationDate and substitutes DateTime.Now when it is null. That substitution makes an exported recipe look as if it were created at export time, which is wrong data to send to the dispenser. Recipe.CreationDate is probably non-nullable now, alongside the other entity and dataset adjustments being made. If so, the `??` on a non-nullable DateTime no longer compiles, and the fallback is dead anyway. I'll drop the coalesce and keep the plain cast to DateTime.

Before relying on this, I still need to confirm that CreationDate really is non-nullable on the recipe type. If it is still a DateTime?, the cast will throw InvalidOperationException for a recipe without a date instead of writing a wrong date. A test should check that the exported recipe's CreationDate equals the source recipe's CreationDate exactly. It should also check that the result does not depend on when the export runs.